The copy handlers that put crossover, EQ, dynamics, delay, FIR, limiter and channel data on the clipboard release their unmanaged buffer only after the clipboard call. If that call fails, for example because another process holds the clipboard, the buffer is never freed. Every copy action should release that memory even when the clipboard write fails.

Today each copy handler follows the same steps. It allocates unmanaged memory with AllocHGlobal, marshals the structure into it with StructureToPtr, and copies the bytes into a managed array. It writes that array into a MemoryStream, hands the stream to Clipboard.SetData under a format name such as "XOVEREX" or "XOVERFILTER", and only then calls FreeHGlobal. The unmanaged block is not needed after Marshal.Copy. Yet it stays alive across the stream write and the clipboard call. Clipboard.SetData can throw when the clipboard is busy, and when it does the FreeHGlobal line is never reached, so the allocation leaks.

The simplest fix is to free the pointer right after Marshal.Copy. That ends its lifetime at its last use, before anything that talks to the clipboard. I prefer this to wrapping the clipboard call in try/finally, since nothing after the copy touches the pointer and the order alone removes the leak. The same change applies in every copy handler across the project, including copyxoverfilter_Click here. The limiter's comment that says the buffer is freed after SetData must now say before. A test should check that each copy still produces the same bytes under the same format name, so that the matching paste handlers still find and decode the data.